The exhibition tests never cover a title match picked from the battle setting. Today nothing checks the whole path. That path starts at the title row in a normal match's dialog, goes through choosing the save's vacant belt by keys and playing the match for that belt, and ends with the winner crowned on the result screen and shown as holder in the title viewer. A break anywhere along it, in the dialog, the belt assignment, the crowning or the viewer's label, would go unnoticed. I want one end-to-end test that drives this path by keyboard and checks each stage.

The test class already boots the game, steps the frame loop and drives menus with pressed keys. It has helpers such as FromMainMenu, BattleSetting, Press and Scene, plus CompetitionScreens.RunTo and JobsTests.ResultScreen for the later screens. The existing exhibition tests run matches to an end and check the referee's result. None of them opens the title row of the match dialog, so the belt-selection dialog, GlobalParam.TitleMatch_BeltData, flg_TitleMatch_Ready and the crowning on the result screen go unchecked when a title match is started from the battle setting.

I add one test that walks the whole path instead of unit-testing the pieces. The bug a player would see lives in the handoffs between them: the dialog setting the belt, the match start arming the title flag, the result scene writing the holder, and the viewer reading it back. I set English before reaching the viewer so its label text is predictable. I first assert that the save's first belt is vacant, because the test depends on crowning into an empty slot. I set the corners directly with Set_WrestlerData at slots 0 and 4 rather than picking wrestlers through menus, since that path is not what is under test.

Playing a match to a natural finish would be slow and nondeterministic about who wins. So once the flow reaches "Match", I write the outcome the way the referee would leave it: MatchEvaluation is initialised with Showman_Main, the result is a Fall, slot 0 loses and slot 4 wins. Then I load the next scene from "DebugMenu" and expect "Scene_Result". Whether that evaluation state is all the result screen reads probably needs a check, but the crowning assertion will catch it if not. After the result screens the flow returns to "Scene_BattleSetting". The belt's wrestlerID[0] must then be wrestler 1, the slot-4 winner.

Finally I open Scene_MatchTitle and read the first BeltListItem's name label. It should equal the belt's GetCurrentTitleHolderName_WithOrdinalNumber and contain the winner's full name. This checks both that the viewer uses the holder formatting and that the holder really is the new champion, not a vacant placeholder. The test must also assert that the selection dialog exists after the first press and that the chosen belt is the same object as the save's belt, so a failure points at the right stage.